The ActiveX wrapper for the printer control keeps a private field for its event multicaster that serves no purpose beyond being handed to the connection-point cookie once, when the sink is created. I want that redundant state gone so the wrapper stays lean and easier to read, with event forwarding working exactly as before.

Right now CreateSink builds an AxTePrinterEventMulticaster, stores it in the eventMulticaster field, and passes that field straight into a new AxHost.ConnectionPointCookie for _ITePrinterEvents. Nothing else in the class should need the field, since removing it must still compile. Keeping a reference only for one call adds state without benefit, so I construct the multicaster inline as the sink argument and drop the field. The cookie field stays, because whatever tears the sink down presumably still relies on it.

The main risk is the multicaster's lifetime. Once nothing in the wrapper holds it, it stays alive only if the connection point or the cookie keeps a reference to the sink it was given. Advise should hold the sink while connected, but I want to confirm this. A test should create the control, raise an event from the COM side after forcing a garbage collection, and check that the managed event still fires.